Building gift collection messages in the Belsavel.Game.Social namespace fails to compile because the currency amount group message type is referred to by its bare name, which no longer resolves from this namespace. The project needs to build again with gift collections behaving exactly as before.

The loop over rewardsGiven builds one AppGiftCollectionMessage per reward. It takes the currency message from Currency.CurrencyRewardFactory.MakeCurrencyAmountGroupMessage, but declares the local with the unqualified GameCurrencyAmountGroupMessage. The factory call is already written with a Currency prefix, so the type probably lives in the Currency namespace too. With the other files changing alongside this one, the bare name probably either no longer resolves here or has become ambiguous with another type of the same name.

The smallest fix is to qualify the declaration as Currency.GameCurrencyAmountGroupMessage, the same way the factory call is written. I prefer that to adding a using directive, which could pull other Currency names into scope and create new clashes. I also want to keep the explicit type rather than switch to var, so the intent stays visible. Nothing else in the loop changes. The check is that the project compiles and that each collection still carries giftId, senderProfileId, itemId, the currency group and powerUpIdsGiven. Any other place that uses the bare name probably needs a look as well.